Table of contents entries in the generated PDF sometimes point to the wrong page. When a process, element-group or element title does not fit at the bottom of a page and gets pushed onto the next one, its TOC entry and link still refer to the previous page and the old vertical position. Readers who click the entry land above the heading. Every title should be linked to the page and position where it actually appears. Images loaded for titles and TOC entries must also stay usable after the file they came from is closed.

Today the three title methods (the process-level one, the H3 group one, and the H4 element one) all call SetMarkerForTOC before RenderComplexTitle. SetMarkerForTOC reads _pdfDocument.CurrentPage at the moment it is called and stores the rectangle it is given, which is the current _pageRectangle. RenderComplexTitle can start a new page when the title does not fit, so the marker ends up with the page and Y position from before that page break. That explains entries that point one page too early and land at the old cursor position near the bottom of the page.

The fix is ordering. Before rendering, I keep a copy of _pageRectangle as the bookmark rectangle and note the current page number. I then render the title and compare _pdfDocument.CurrentPage with the saved number. If they match, the saved rectangle is still right, because the title began where the cursor was. If they differ, the title was moved onto a new page, so I set the bookmark's Y to the top of the page rectangle plus the absolute page margin height, which is where content starts on a fresh page. Only after that do I call SetMarkerForTOC, which now picks up the new current page on its own. I prefer this over making SetMarkerForTOC take a page number, or over predicting the break before rendering. Predicting would repeat the measuring logic already in RenderComplexTitle, and calling afterwards uses the signature that already exists. I also reword the comment in SetMarkerForTOC so it no longer says callers call it before rendering.

One edge case is a title that breaks across pages instead of moving whole. I still point the bookmark at the top of the page the document ends on, which is a reasonable place to land but may not be the title's first line. Whether RenderComplexTitle can split a title is worth checking. Another is a title that moves more than one page, which is unlikely. The page comparison handles it anyway, since any change resets Y to the top margin. The Math.Abs on the margin height assumes that field may be stored as a negative value. I should confirm it matches how other code computes the top of a fresh page.

The second problem is GetImage. It calls Image.FromStream inside a using block, so the FileStream is disposed while the Image is still returned and used. GDI+ requires the source stream to stay open for the life of an image created that way. The TOC keeps the element's image and draws it later, long after the stream is closed, so that drawing can fail or behave unpredictably. I'll load the image into a temporary inside its own using block and return a new Bitmap copied from it. The copy no longer depends on the stream, and both the stream and the temporary image get disposed. The missing-file behaviour stays as it is, because the FileStream constructor still throws, as the existing comment notes.

Nothing else has to change for the ordering fix. The H4 method calls GetImage twice, once for rendering and once for the marker, which now means two independent bitmap copies. That is wasteful but correct, and I'll leave it alone here.

Tests should build a document where a title of each level is placed close enough to the bottom of a page to force a break. They should check that its TOC entry records the following page and a Y at the top margin. A title that fits should keep its original page and rectangle. For images, an H4 title with an image should still render its TOC icon after GetImage's stream is closed, with no GDI+ error.